Ghost replays fail to load, or come back with wrong times and paint colours, on devices whose locale uses a comma as the decimal separator. Saved ghost data should read and write the same way on every device, whatever the language setting.

In the JSON ghost serializer, Deserialize reads the ghost's time and its paint's r, g and b with float.Parse and no format provider. That means the current culture decides the decimal separator. On a German-style locale a value written with a '.' is either rejected or misread, so the ghost's time and colour are wrong or the load throws. The int.Parse calls for bike, category and driver are not affected in the same way, because enum codes have no decimal separator. I will pass CultureInfo.InvariantCulture to each float.Parse and leave the integer parses alone.

The other two formats have the same fault, in both their reading and their writing code, so all three serializers need the fix. The LSon comment that says output follows the current culture also needs rewording. The alternative, switching the thread culture around each load, is fragile and affects the rest of the game. A test should serialize a ghost, switch CurrentCulture to de-DE, check that the output text is unchanged, deserialize, and check that the time and colour come back intact.